MultiMaxControl checks its mode against many names that don't match each other, so behaviour is hard to follow and may not line up with the real modes. Graph highlighting and the current-bolt tile should follow Elongation mode, matching the rest of the control.

Right now the graph colour logic sets MeasurementGraph.UseAltHighlightForMainSeries to true only when Mode is Compare. UpdateCurrentBoltTileVisibility shows the current bolt tile only in LiveView when CurrentBolt is non-null. Elsewhere in the control the same kind of decisions use Temperature, Ultrasonic, WPDistance, Cone, Adjust and others. That looks like drift, and the enum probably comes down to Detached, Reference, Calibration and Elongation. Elongation is the mode where a bolt is being measured against a reference, so both the alternate highlight and the bolt tile belong there.

I only swap the mode each condition tests and reword the comments to match. The null check on CurrentBolt stays. So does the order in which the Mode change callback refreshes things. I'll also need to check that every other reference to the old names is moved, so the build stays clean. A test should set Mode to Elongation and to each other mode, with and without a bolt. It should confirm the tile shows only for Elongation with a bolt, and that the alternate highlight applies only in Elongation.